The grid configuration panel no longer builds after the fade-mode enum of GridSimulation was renamed to lowercase members. The panel still refers to the old uppercase "no fade" value. The fade-in and fade-out duration buttons should again be enabled only when a fade mode is actually selected.

Right now fadeOutBox_SelectionChanged and fadeInBox_SelectionChanged first try to apply the chosen mode. Any failure is reported through Grid.Console.EventHandler.onError. Each handler then sets fadeOutUpDownBtn.IsEnabled or fadeInUpDownBtn.IsEnabled by comparing Grid.FadeOutMode or Grid.FadeInMode against GridSimulation.EFadeMode.NONE. That member probably no longer exists, since the enum now seems to use lowercase names, so these two comparisons fail to compile. The same kind of cleanup is happening in nearby files. DataGrid types are moving from Microsoft.Windows.Controls to System.Windows.Controls, and a formula filter now checks LE.Model.FormulaInputModeType.manual. Matching the new naming is the fix here.

The smallest correct change is to compare against EFadeMode.none and leave the logic alone. I could add an alias or a helper for "has fade", but that would hide the rename and differ from how the other files handle it. The FadeOutModeChange and FadeInModeChange handlers probably touch the same enum and still need a look. A test should check that choosing the no-fade option disables the matching up/down button and choosing any other mode enables it.